The CSV export test builds a small scored tournament inline: five players, two hand-paired games with typed scores, and Wolf left with the dummy game. A new test for the standings table needs exactly the same data. Copying those lines would let the two drift apart. I want one shared, documented way to get this scored round in the UI tests, so both tests check the same known data.

ExportWritesStandingsWithSharedRanks currently calls NewTournament and then types the five players, two with a value after the army-year column and one with a bonus. It then switches to the round tab and pairs Schulz–Meier and Koch–Weber by hand. After enabling editing it types 4 and 8 into columns 4 and 5 of Schulz's row and 12 and 12 into columns 6 and 7 of Koch's row. The new standings test wants that same state and checks "1 Schulz, Eva 14.0", the two shared second places at 12.0, Meier at 7.0 and Wolf at 0.0. So I'm moving the sequence into a helper module next to RoundUi, using the AddGame, GameRow and TypeCell helpers that already live there.

The helper takes the form and the same optional setup action that NewTournament accepts, and it returns the tournament. It uses a neutral title, "Wertung", in place of "Export". That needs checking: I should confirm the CSV assertions don't depend on the tournament name. A doc comment states the expected outcome, meaning the final scores and Wolf's dummy game, so readers don't have to work it out from cell indices. After that, the export test only calls the helper. The standings test should assert both the order and the shared place numbers. Koch and Weber are tied, so that test must compare their two rows without depending on which one comes first.